When an ObjectMoveToGenerator starts late, after its children's ObjectMoveTo components have already run Start, the children keep their old base position. They drift from the scattered spot and then return to the wrong place. Each child should move relative to its new spot and come back to it.

ObjectMoveTo records basePos and baseScale in initBase, which is private and probably called from its own Start. The generator scatters its children within range, then copies moveVector, scaleTo and the other settings onto each child's mover. If the generator fires late, here on a "blow" message after a Host.Step, each child's Start has already run. Its base is the spot from before scattering, so when the move finishes the child returns there and not to its new spot. I will make initBase public and have the generator call it on each mover right after finding or adding the component. That takes the base at the current transform, before the move settings are applied.

The other option is to let ObjectMoveTo detect that it has moved. That is guesswork, because the generator already knows when it has repositioned a child. Calling initBase on a mover that was just added is harmless. The test builds a generator with one pre-made child. It steps once so the child's Start runs, then sends "blow" and captures the leaf's localPosition. After 0.5 seconds the leaf should have dropped between 20 and 50 units. After 2 more seconds it should be back exactly at the captured spot.